The City stage's second enemy wave reuses the Rider, so the first enemy type appears in both waves and the stage has no hole enemy. The second wave should include the Hole enemy so the City stage has more varied enemies.

Right now the City stage fills m_EnemyTmpl with Rider, Bazooka, Gunner and Flame, and m_Enemy2Tmpl opens with another Rider before Navy, Knife, Rifleman and BladeMan. That repeated Rider looks like a placeholder. The intent is for the second wave to bring in the hole-type enemy, which the Snow stage already uses with HoleController. The fix is to put Hole() in Rider's slot in m_Enemy2Tmpl. I keep the array the same length and leave the other entries in their order, so anything that indexes into the second wave is not shifted. I still need to confirm that a Hole() template builder exists and is reachable from this stage setup, and that it wires up HoleController the way the Snow stage does.

The stage test for stage 2 "CityView" lists the controller types the scene must contain. It has to add HoleController before ParachuteController. RiderController stays in the list because the first wave still uses it. The test should confirm that City now spawns a HoleController, and that the expected parachute controller stays unchanged.